When the camera pose is set twice before a frame renders, the second call lands in the wrong direction. The method works out the sensor correction from a head rotation that is stale until the next frame. Every call should point the view exactly where asked, however often it is called per frame.

Right now the method builds the sensor rotation from head.rotation, the transform of the head object. That transform probably only refreshes when the Cardboard head updates during a frame. If SetSensors was already called earlier in the same frame, head.rotation still reflects the old sensor pose. The next correction then compounds against that stale value and the result is wrong. The fix is to derive the head rotation the sensors would give right now. I force Cardboard.SDK.UpdateState() so HeadRotation reflects the sensors just set, then compose it with head.parent.rotation to get a world rotation I can compare with wanted.

I considered waiting a frame or caching the last rotation I set. Reading the SDK state is simpler and also copes with real sensor motion. I assume head.parent is never null here, which still needs a look. It also needs a check that calling UpdateState outside the normal update cycle has no side effects elsewhere. A test should call the method twice in one frame with different targets and assert the final view matches the second target.